The handler that opens an owner's reservation document is out of step with the rest of the code. It asks for an HTTP client, blob containers, reservation statuses and document/generate types by names that probably no longer match the shared enums, and `.ToJson()` may not resolve. The handler needs to line up with them again. An owner who opens an invoice, an additional invoice or a final settlement should get the layout configured for that document. The queued generation request should carry the document and print types that the generator expects.

Right now the constructor gets its HTTP client by `HttpClientType.garrofen_web_reports`. It gets its two blob gateways by a long one-off `StorageBlobGatewayType` member and by `Documenten`. The status switch in `Handle` picks a layout from `OwnerLayoutInvoice`, `OwnerLayoutExtraInvoice` or `OwnerLayoutEndInvoice` using `OptieGedaan`, `OpenExtraBetaald` and `OpenEindBetaald`. The queue message is built with `DocumentType.Reservation` and `DocumentGenerateType.PDF`, then serialized with `.ToJson()`. Of the ServiceStack namespaces, the file imports only `ServiceStack.Logging`, so that extension method probably does not resolve. The other enum names probably do not exist any more, or do not mean what the handler assumes.

The fix is to point each lookup at what it means today. The client becomes the report server one. Both gateways use the `Documents` container. The three invoice kinds map to `Factuur`, `AanvullendeFactuur` and `EindAfrekening`, which pair naturally with the invoice, extra-invoice and end-invoice layout settings. The message uses `DocumentType.Document` with `DocumentGenerateType.Print`. I also add `using ServiceStack;` so `ToJson()` binds. I don't want to add new enum members to fit the old names. The enums are shared, and the generator on the other side of the queue reads the type fields, so the handler should adopt their vocabulary rather than grow its own.

Both `_storageBlobGateway` and `_storageBlobGatewayDocuments` will now refer to the same container. That is fine for now, but I should check whether they are used for different blob paths that could collide. The default branch and the -1 fallback from `GetValueOrDefault` stay as they are, so an unmatched status or a missing setting still puts -1 into the blob name and the render request. The existing comment already notes this. I also need to confirm that the consumer of `DocumentGenerateQueueMessage` handles the Document/Print combination.

A test should check three things. Each of the three statuses selects its matching layout setting. A missing setting still yields -1. The serialized queue message carries the reservation ID, its status, the chosen layout, and the Document/Print types.